Opening the calibration form for a Calibration tool that has never been calibrated throws an exception. It happens while the form is filled from the tool's settings, because no calibration error exists yet. The form should open normally, with the calibration-error box left empty until a calibration has run.

The method that copies the tool's settings into the form writes pixel width, pixel height and focal length into their text boxes. It then writes the error value into cTextBox23, and after that the tolerance into cTextBox24 and alpha into cTextBox25. The error field stays null until a calibration has run. Calling error.ToString() on a fresh tool therefore throws a NullReferenceException, and the tolerance and alpha boxes are never filled. The existing comment already points this out. I'll use error?.ToString() ?? string.Empty. An empty box is the honest display for "not calibrated yet". Writing 0 would look like a perfect result, and guarding the whole block would skip the lines after it.

An empty string assumes cTextBox23.TextStr accepts one, which is probably fine. I should also check whether anything reads that box back and parses it as a number. A test should create a new Calibration with no calibration run and open UI_Calibrationl on it. It should check that no exception is thrown, that cTextBox23 is empty, and that cTextBox24 and cTextBox25 show the tolerance and alpha values.